The annuity interest rate codes can only be captured from the Manage Quotes menu, apart from any quote. If no codes are kept, the engine finds no rates, so choosing an annuity package class on a quote goes nowhere useful. The user has to leave the quote, find the menu item, and start again. When no codes are kept, choosing an annuity class should take the user straight to the interest codes screen. There they can type checked lines or download the head office's codes. On closing, they should return to package class selection so the annuity class can be accepted and the quote can continue.

Today the interest codes screen ("AnnuityInterestCodes") is reached from the ManageQuotes menu. Save checks each typed line and rejects a bad one with "Interest rate code line N fails its check". A good line is written to PRRDATA/Tmxx062.dat and the screen reports "The annuity interest codes were saved." Download replaces the file with the head office's codes and closes the screen once the engine finds rates. Because the screen was opened from the menu, closing lands on "SelectedOwnerEmpty". Nothing in the quote flow itself brings the user here. When the file is empty, accepting PackageClass "A" with CapitalSourceCode "1" simply cannot go on.

I want the capture to run as its own process, CaptureAnnuityInterestCodesProcess. The package class acceptance can then start it when the engine reports no rates for an annuity class. Closing it should return control to whatever process started it, here the package class selection. A hard-coded return to the menu screen would be wrong. Keeping the screen tied to the menu task and only jumping to it from the quote would strand the user on the wrong screen after Download. The check and save behaviour should stay as it is. Only how the screen is entered and left changes. Whether the menu entry still opens the same process, and returns to its old screen, still needs a look in the menu wiring.

There are edge cases. An empty file and a missing file should both count as "no rates". A Save that passes the check must not close the screen, because the user may still want to download. A Save also has to leave the file holding exactly the typed lines, not appended to old content. After Download, the engine has to re-read the codes, or the next acceptance will trigger the capture again. Accepting the class a second time should then go on to CaptureConventionalAnnuityProcess.

The test starts by clearing the codes file, then opens a quote for a 1960 birth date and accepts class "A". It asserts that the active process is the interest codes process and that the screen id is "AnnuityInterestCodes". It checks that the bad line is rejected. It checks that the good line leaves the file equal to just that single line. It checks that Download writes "1A0850", "1B0875", "2A0900" and returns to "PackageClassSelection". Finally, it checks that DoAccept now moves on to the conventional annuity capture.